The text command runner crashes on malformed numeric input. A frame command with an axis argument that lacks "=" or has a non-numeric value, "mouse" with non-numeric coordinates, or "quality" with a non-integer level throws a parse or index exception instead of replying. These malformed lines should get the same "Unknown command here: …" reply as any other unrecognised command, so that a scripted session or interactive user can keep going. A bad frame command should also leave no half-applied axis values behind.

Right now `Run` handles a frame command by splitting each extra word on '=' and writing `float.Parse(pair[1], ...)` straight into `Input.axes`. An argument like "Horizontal" with no '=' fails on `pair[1]`, and "Horizontal=abc" fails in `float.Parse`. The "mouse" branch calls `float.Parse` on both coordinates, and "quality" calls `int.Parse`. So any typo becomes an exception rather than a reply. These are input errors, so I'll turn them into the existing unknown-command message instead of catching exceptions around the whole dispatcher. A broad try/catch would also hide real engine faults.

I'll add a small helper, `Number`, that wraps `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so every float in a command is parsed the same culture-independent way. In the axis loop I'll check `pair.Length != 2` as well. That also rejects "a=1=2", which today quietly ignores the third part. On failure I clear `Input.axes` before returning, because earlier valid pairs in the same command may already be set and would otherwise leak into the next command's frames. To build that message I need `command` before the frame branch, so I'll compute it once at the top and reuse it in the final fallback. For mouse and quality, I'll fold the TryParse into the existing `if` conditions. A bad value then falls through to the fallback message, and `quality` won't call `SetQuality` at all.

Edge cases: `NumberStyles.Float` accepts exponents and a leading sign but not thousands separators, which seems fine for coordinates. Tests should check that "5 Horizontal", "5 Horizontal=x", "mouse a 1" and "quality high" each return "Unknown command here: " followed by the joined words. They should also check that a bad axis after a good one leaves `Input.axes` empty, and that valid forms behave as before.